The part of the precalculation positions service that inserts a new item or assembly at a chosen line still reads the target place through the old lowercase `position`/`level` members. The rest of the service now reads place data as `Level`. This insert path should read the place the same way, so that it builds together with the rest of the service. Behaviour must not change: same row, same level, and row 1 never taken.

When the insert type is 50 or a new assembly, this path reads the target row and level off `place`. It clamps the row with Math.Max so the new line never lands on row 1, which holds the root item that ApplySchemaAsync reads from the first row. It then passes that row and `place.level` to explosion.InsertItemAsync. The sibling material-line code already reads `place.Level`, so the old lowercase `position`/`level` access here no longer fits the place value used across the service. The service is being reworked at the same time, with helpers like NewMaterialLineAsync and InsertOperationAsync renamed, and this method has to follow.

I only switch the accessors to `Row` and `Level`. I don't add a local adapter or keep the old names alive, because one spelling for the place is less confusing. The clamp, the ValuateAsync call at the new position with an empty key, and the assembly setup with KE "E" and an empty itemcode all stay as they are. I should still check that `Row` means the same thing the old `position` did. A test should pin down three things: a requested row of 1 still inserts at row 2, a larger row is used unchanged, and the level given is the one passed to InsertItemAsync for both item and assembly inserts.